Building the detail and search controls in code is more verbose than it needs to be. Callers must pass every argument, even when they only want the usual settings. Examples are whether the search button shows, the label's name and page, and the icon size, font and alignment of the image label. The goal is for the common cases to be written with just the meaningful arguments, while existing callers keep working unchanged. Separately, the search filter's selected item is no longer typed as a list item. The search text box must still read the chosen "RicercaPer" value, start the search and show the selection as before.

In TextBoxSearch, the constructor without a Text argument always requires showSearch. Nearly every caller wants it true, so I'm giving it a default of true. I checked the overloads for ambiguity. The Text variant takes seven arguments ending in a bool. This one takes a bool followed by four strings, with an optional trailing bool, so existing calls still resolve the same way. The same thinking applies to LabelValue_Detail, where Name and page become optional. ImageLabelDetail gets a new defaulted overload instead of changes to the existing ones. The nullable LayoutOptions and Color parameters fall back to Start and Transparent, so no current signature changes meaning.

The other problem is in the three places that read the filter. These are the search handler, the block that sets SearchFilter_Selected when DataSourceFiltri is non-null, and PageSearchFilter_ClosedPage. Each does FirstOrDefault on the "RicercaPer" entry and then reads SelectValue.Value directly. SelectValue is probably now declared as a more general type, so .Value no longer resolves. I'm casting it explicitly to PageSearch_ListItem before reading Value, in all three spots. I'm using a direct cast rather than an as-cast or pattern match on purpose. If something other than a PageSearch_ListItem ends up there, I want it to fail loudly, the same way a missing "RicercaPer" entry already throws on the null result, as the existing comment warns. A silent null would just pass a blank value into inizioRicercaEvent. Other code that reads SelectValue still needs a look for the same break.

Tests should check three things. The value selected under "RicercaPer" must reach inizioRicercaEvent from both the search handler and the closed-page handler. SearchFilter_Selected must hold that same value. A TextBoxSearch built without showSearch must show the search control.